Cycling backgrounds with NextBG or BackBG corrupts the list. Once slot 0 is overwritten, the first background can never be shown again. After cycling all the way round to index 0, the last-shown sprite stays on screen instead of layer0. Every background should stay reachable in both directions.

Right now both NextBG and BackBG assign Layer_Sprites[0] = Layer_Sprites[backgroundNum]. Slot 0 is both the display slot and the storage slot for the first background. The first step destroys that sprite. Later, when backgroundNum wraps back to 0, it copies slot 0 onto itself, so whatever was last displayed stays. For example, one back step shows layer3, and four next steps from the start land on 0 and still show layer3. I could keep the display in a separate field, but other code and the tests read Layer_Sprites[0] as the current background. So I'll keep that contract and take a one-time clone of the array as the source of truth instead.

I'll create the clone lazily with ??= on the first step, in both methods. That way it captures the sprites as set in the inspector, with slot 0 still intact. Wrap-around to totalNum - 1 is unaffected. The background test should now expect "layer0" after four next steps.